In the stand register treatment proposal editor, two things go wrong. After a treatment proposal row is deleted, switching treatment units can fail, because the grid refresh still tries to read deleted rows. Also, leaving a thinning intensity cell sometimes rescales a value the user never typed: just entering and leaving the cell can turn a stored value above one into a fraction. The grid should skip deleted proposals, and the percent-to-fraction conversion should apply only to a value the user actually entered in that edit.

When the treatment unit combo changes, the code walks `_dsForest.TreatmentProposal` filtered by `TreatmentUnitGuid` twice. It does this once to fill null species on species treatments with -2, and once to build the sorted view for the grid. A row in `DataRowState.Deleted` throws when its columns are read, so any deleted proposal in the table breaks both passes. I check `RowState != DataRowState.Deleted` before reading `TreatmentUnitGuid` in both queries. Deleted rows should neither be shown nor get the -2 species fill. The row-state check has to come first so the guid is never read on a deleted row.

For thinning intensity, the CellEndEdit handler divides the cell value by 100 whenever it is a float above about 1. That handler runs on every end edit, including when the user only enters and leaves the cell without typing. In that case no parsing happened, and the value already stored is converted again. A stored value above one would be divided once more. The conversion belongs to a freshly typed value, which the CellParsing handler marks with `ParsingApplied`. I set a private flag in the parsing handler. In CellEndEdit I read that flag and clear it before checking the value, so it never leaks into a later edit. The division then happens only when parsing happened in this edit. Comparing the old and new values would not work: the parsed value is already in the cell by the time end edit runs, so the two cannot be told apart.

A test should do four things. It should delete a proposal and then switch units without an exception, with the deleted row absent from the grid. It should type 40 and get 0.4. It should enter and leave a cell holding a value above one without it changing. And it should confirm that an edit that fails to parse does not leave the flag set for the next edit.